Two comments in this OmegaProduct controls code begin with defect-tracker references ("TD-136418", "TD-109649"). These are opaque to anyone without tracker access and go stale. The comments should keep their explanations and lose the ticket numbers, with no change to behaviour.

Two comments carry ticket prefixes. One sits above the block where, if `isBasic` is set and `inputList.SelectedItem` is still null after matching `paramValue` against `PossibleItems`, a default value is added for scene-style presets. The other sits in `ChangeChannelNameForMultitouch`, above the check for products whose `ProductId` starts with "MTN6215" and parameters whose definition id starts with "screen-name-". The explanations after the ticket numbers are what readers need. The numbers mean nothing to someone without tracker access.

I only drop the "TD-xxxxx :" prefix and keep the wording as it is. That includes the double space in the first comment, so the edit stays minimal. I could rewrite the comments more fully, but that goes beyond a cleanup. Nothing executable changes, so no test is needed beyond confirming the file still builds. Other files may still hold similar ticket references. They are worth a search, but I leave them alone here.